Kinetic step validation in the Multiskan FC reader fails on long runs. If a step's total duration or iteration interval is longer than about 24.8 days in milliseconds, the validation throws an overflow exception. It should report a normal result instead. Long protocols need to be checked correctly, including the maximum kinetic loop count warning.

Right now the validation converts both TotalDuration and IterationInterval from double milliseconds to int using Convert.ToInt32. That rounds to the nearest millisecond, but it throws OverflowException once the value passes int.MaxValue ms, which is roughly 24.8 days. The comment next to the conversion even says so. A long kinetic protocol therefore crashes validation instead of producing a ValidationError. I'll switch both conversions to Convert.ToInt64 and make the locals long. Rounding stays the same, and the usable range becomes far larger than any realistic duration. Doubles beyond long's range could still throw, but TimeSpan milliseconds stay within it.

maxCalculateCount is computed from these values, so it has to become long too. After that the comparison against max is done as long, and the zero-interval and positive-value checks work as before. A test should use a duration above int.MaxValue ms with a reasonable interval. It should assert that no exception is thrown and that the too-many-iterations error appears when the count exceeds max. It should also keep the zero-interval cases covered.